The permission-level checks give wrong answers. The helpers that decide whether a level grants write, limited-write or read rights treat "None" as the unset bottom value, but in the enum None is the highest value and means no rights. As a result no level gets any right, and every level counts as having no permission. The checks also use level names the enum does not define. Write, Limited and Read must grant rights in that order, and None and unset levels must grant nothing.

Four checks in PermissionLevelExtensions test `rights > PermissionLevel.None && rights <= X`. The enum has Write = 1, Limited = 2, Read = 3 and None = 4. So the lower bound sits above every upper bound and HasWritePermission, HasLimitedPermission, HasReadPermission and HasAtLeast can never return true. HasNoPermission tests `rights <= None || rights >= Undefined`, so it is true for all real levels. The code also refers to PermissionLevel.LimitedWrite and PermissionLevel.Undefined, which the enum lacks. The doc comment states the intended order: an unset value at the bottom, then Write, LimitedWrite, Read, with Undefined on top. The mistake is that None was used as the bottom. The unset value is Error, probably 0 just above Write in the enum.

I will use Error as the exclusive lower bound everywhere and fix the comments to match. In the enum I will add LimitedWrite as an alias of Limited and Undefined as an alias of None. This leaves the stored ordinals alone, so persisted values keep their meaning, and None lands on the upper "no permission" edge through `>= Undefined`. I will not renumber the enum, because other code may compare or store these ordinals. Tests should check that Write passes the write check and Limited does not, that Limited passes the limited check and Read does not, and that HasAtLeast respects the order. Both None and Error must fail the read check and pass HasNoPermission. The existing IsReadOnly and ToPermissionLevel behaviour is worth pinning down alongside.